When building codec extra data from the SPS and PPS, the PPS gets a start code or not depending on whether the SPS already had one, not on the PPS itself. If the two differ, the buffer overruns or ends with stray zero bytes. The PPS should be judged on its own.

Right now the block that copies Pps_Nal_Unit_Content into codecExtraData decides whether to write H264Core.FirstNalStartCode in front of it by reading isSpsStartCodeContains, which is the SPS result. The length sum that sizes codecExtraData earlier tests the PPS itself. So if the SPS has a start code and the PPS does not, or the other way round, the copy and the size disagree. Then extraDataIndex either runs past the end of the buffer or stops short and leaves zero bytes at the tail. The fix is to ask the same question the sizing code asks: call ToolsClass.Compare on the PPS against FirstNalStartCode at offset 0.

I could store a separate PPS flag, but a direct check keeps the two paths clearly matched. A test should cover all four mixes of start-code presence on SPS and PPS. It should assert that the final extraDataIndex equals codecExtraData.Length and that each NAL has exactly one start code in front of it.